When a contract is opened in the client search contract form, its start and end dates don't reliably appear in the date pickers. The text conversion can fail or get misread. When a contract has no date, a blank string is pushed into the control. The pickers should show the contract's actual dates, or keep their current value when a date is missing.

Right now the form fills dtDateStart and dtDateEnd by setting Text to DateStart.ToString() and DateEnd.ToString(). The null-coalescing I plan to use implies these are nullable DateTime properties. A null date therefore becomes an empty string. A real date becomes a culture-formatted string that the DateTimePicker then has to parse back. An empty or unparseable string is a poor input for a picker's Text, and the round trip through formatting is fragile. The fix is to assign Value directly, passing the DateTime through. When the date is null, the picker keeps its existing Value instead of getting a blank string.

dtPpDate uses the same Text pattern. I'm leaving it alone for now, though it probably deserves the same treatment later. The picker control class is changing elsewhere too, so its constructor and defaults need a quick look. A test should load contracts with both dates set and with each date null. With dates set, the pickers should show those exact dates. With a date null, that picker should keep its prior value and no error should be raised.